The clan-related PlayFab code is hard to read because several local variables carry names that say nothing about what they hold. There is `obh` for the objects response, `request2` for the applications request, `ClanChat` and `MemberOf` for the chat resource string and the policy principal, `clanChat` for a permission statement, and `obj2` for the card donation data. Please rename these locals so each name describes its contents and follows normal local-variable casing. Behaviour must not change at all: same requests, same policy contents, same return values. This is purely for maintainability.

Right now `SetUpClan` deserializes the cloud script result into a local called `obh`. It returns false when that local or its `Objects` is null, and otherwise checks for a "Settings" key. In the else branch it builds two requests, `request` for invitations and `request2` for applications, and passes them to `ListGroupInvitations` and `ListGroupApplications`. The policy code further down builds a string `ClanChat`, which is the pfrn resource path for the clan's chat file. It uses that string to find an existing statement. If none is found, it builds a `JsonObject` named `MemberOf`, whose "MemberOf" key holds another object with "MemberOf" set to the clan ID and "RoleId" set to "members". It then wraps that into an `EntityPermissionStatement` named `clanChat` that allows Write. The donation loader casts the "CardsDonation" data object to a `JsonObject` called `obj2` and looks up the clan ID in it.

None of this is broken. The problem is reading it. `obh` and `obj2` mean nothing. `request2` only says it is the second request. Two names are worse than meaningless. `ClanChat` sits in PascalCase like a property, yet it is a plain local string. `MemberOf` shares its name with the JSON keys it contains, so `MemberOf["MemberOf"]` followed by `.Add("MemberOf", ...)` is confusing. And `clanChat` differs from `ClanChat` only by case while holding a different kind of thing.

I'll pick names that describe the role of each value. The response becomes `objectsResponse` and the second request becomes `applicationsRequest`. I'll leave `request` alone, because renaming it too would widen the edit for little gain. The resource path becomes `chatResource`. The JSON object becomes `principal`, since that is the field of the statement it fills. The statement becomes `chatWriteStatement`, after what it grants. The donation map becomes `donationsByClan`, because it is keyed by clan ID. I considered pulling the principal construction into a helper, but that is a structural change. Keeping this to local renames keeps the review trivial and the risk near zero.

The one spot that needs care is the lambda in `FindIndex`. It captures the resource string, so it must refer to the renamed local, not a stale name. A leftover reference to `ClanChat` would fail to compile, so the compiler catches that. The string JSON keys "MemberOf" and "RoleId" must stay exactly as they are. Only the C# identifier changes, and the literal keys go into the policy sent to PlayFab. The same goes for "Settings", "CardsDonation", the "/Profile/Files/Chat" suffix, the comment text, `Action = "Write"` and `EffectType.Allow`.

These are all method locals, so nothing outside the methods can refer to them, and no other file needs touching. Members like `Clan.ClanID`, `IsAviableChat` and `OnLoadedDonation` keep their names. `IsAviableChat` has a misspelling, but it is a member and may be used elsewhere, so renaming it is out of scope here.

Testing is mostly a matter of it compiling and behaving identically. If anything is pinned down, it should be three things. First, the permission statement added when no chat policy exists has the same resource string and the same nested principal shape. Second, `SetUpClan` still returns false for a null response or null `Objects`. Third, the donation lookup still fills `Clan.LocalDonation` and dispatches `OnLoadedDonation` when the clan ID key is present.